NativeInputProxy's Device property refers to a bare DeviceHandle type, and the object pool lookup does the same. The handle type belongs under JoystickInputManager, so the bare name does not point at the intended type. This needs to be fixed so the proxy resolves and returns the correct device handle wrapper.

Right now the Device getter on NativeInputProxy is declared as returning DeviceHandle. It reads a native pointer, returns null when that pointer is IntPtr.Zero, and otherwise asks Il2CppObjectPool.Get<DeviceHandle> for a wrapper. The handle type is meant to be the one nested in JoystickInputManager, and an unqualified DeviceHandle in this file probably does not resolve to it. I plan to qualify both places as JoystickInputManager.DeviceHandle: the property's return type and the generic argument to the pool. The two have to match, or the pool would hand back a wrapper of a different type from the one the property promises. I prefer naming the outer class directly over adding a using alias, because it leaves no doubt about which type is meant.

The null check and the pooling behaviour stay as they are. JoystickInputManager is also being reworked in another file, mainly around DeviceMode, so I still need to confirm that DeviceHandle really is nested there and has no name clash. A test should read Device on a proxy with a live native handle and check that the result is a JoystickInputManager.DeviceHandle. It should also check that a zero pointer yields null.